The services and repositories carry local names and fields that are misspelled or say nothing. In the method that builds the "(All terms)" reference tree, the second letter-node variable, the second query result and the set of terms already added go by names like letter2Node, records2 and hash_set. The same kind of naming shows up in other services. This makes the code harder to read and review. I want these renamed to say what they hold, with no change in how anything behaves.

The method makes a root node with Text "(All terms)" and Description "DEFTOP/0". It then runs a query ordered by first letter and by upper-cased term, and walks the records. When the first letter changes, it starts a new letter node under allSourceNode. It adds each term under that node unless the upper-cased term is already in a HashSet, and that check removes duplicates case-insensitively. The names tell the story badly: letter2Node only says it is the second letter node in the method, records2 only says it is the second query result, and hash_set says what kind of object it is, not what it is for.

I'll rename them to allTermsLetterNode, allTermsRecords and addedTerms, which match the "(All terms)" branch they serve. This is a pure rename. The query text, the ToUpperInvariant comparison, the Description format and the order of adding nodes all stay exactly as they are. I prefer this to pulling the loop out into a helper, because a restructure would widen the review for no gain in behaviour. The same pass fixes misspellings and vague names elsewhere: refererenceItem, forderDictionary, persistance (a field and a constructor parameter), customYMargin for a header class, and mechanism for a database context.

Renaming the DocumentService constructor parameter from persistance to persistence could break callers that pass it by name, so that still needs a look. Every use of each renamed identifier has to be updated in the same step, and the compiler will catch any I miss. A test should pin down the all-terms tree output: the letter grouping, the Description paths such as "DEFTOP/0/A/{id}", and duplicate terms that differ only in case appearing once. That output should be the same before and after the renames.